On a BaseDxImageComboBox whose data source is already loaded, setting IsHasFirstItem to true should add a placeholder item with the FirstItemText description at index 0. Today it does not. Selecting real items by value should still work afterwards, so users can enable the "(none)" entry after binding.

When IsHasFirstItem changes to true after the data source is set, the setter builds the placeholder by calling CreateFirstItem with the type of Properties.Items[0]. That ties the new item to whatever the current first entry is. It also reads index 0 without checking that any items exist. For an image combo, the placeholder I want is simply an ImageComboBoxItem that carries FirstItemText as its description. So I'll construct one directly with new ImageComboBoxItem(FirstItemText) instead of going through the type-based factory. Turning the flag off still removes index 0, and in both directions index 0 is then selected. Before a data source is set, only the flag changes, as before.

I'll reword the comments on FirstItemText and IsHasFirstItem so they describe when the text is used and what the setter inserts. The test should bind two Articles first and then enable the first item. It should check that the count is 3 and that item 0's Description is "(none)". It should also check that SelectedValue = 2 still maps to SelectedItemId 2 despite the shift.